Several enums used by the Octave meter UI have member names that do not say what the values mean. Output types, encoder-extension message types and event types carry labels that match neither the meter's terminology nor each other across screens. The display-settings view model depends on these names for its encoder-display checks, its resolution-change warning and the event-type choices it offers. Anyone reading the code must guess which physical output or message format each name refers to. Give the members descriptive names and update every use. Behaviour and the values exchanged with the meter must stay exactly as they are.

The view model uses the badly named enum members in three places. After a successful display-settings write in which the volume resolution digits changed, both callbacks show the `Encoder_Resolution_Should_Be_Changed` warning. They do this only when the meter's communication mode is `OutputType.SonataOctaveR3` and its encoder-extension message type is `EncoderExtMessageType.Type4`, and the null-conditional chain covers a meter with no encoder extension. Two separate spots compute `hasEncDisplay`: one at load time and one in the getter that decides whether the "update volume units" option is editable. Both treat `Octave1RTC` or `SonataOctaveR3` as an output with an encoder display. Finally, the event-type list offers `Tampering` and `BackFlow`, and adds `LowConsumption` only for Octave meters at `OctaveVersion_4_3` or later.

None of these names tell a reader what the hardware is doing. The enums are being renamed across the project. `SonataOctaveR3` becomes `ExtendedEncoder`, `Octave1RTC` becomes `Encoder`, `Type4` becomes `ExtendedMM`, and the three event types become `Short`, `Long` and `ExtendedLong`. The related view models follow the same scheme: `OutputType.IEC15` becomes `ExtendedEncoder` there too, along with `UserLevel.Distributor` and the `MeterCommandType` names in the translation dictionary. My job in this file is to point every reference at the new member with the same meaning, so that the conditions select exactly the same meters as before. The two `hasEncDisplay` expressions have to change identically. The load-time default and the getter's `IsUpdateVolumeUnitsEnabled` logic are meant to be inverses, and drifting apart would break that. The same goes for the two resolution-warning callbacks.

I considered keeping the old names as `[Obsolete]` aliases that share the new values, so callers could migrate gradually. The code itself argues against this. Lists such as `DisplayModes`, `DisplayFactorModes` and `TemperatureModes`, and the editor's `ModulPulseUnits`, are built from `Enum.GetValues`. Aliases would make those lists contain duplicates. The translation dictionary is keyed on `Enum`, so two names for one value would collide or overwrite each other. A clean rename with every usage updated in one go is simpler and leaves nothing ambiguous.

The main risk is numeric values. The enums probably map onto bytes sent to and read from the meter. So the renamed members must keep their existing underlying values, and I will check that no member's explicit value shifts during the rename. I also need to check whether any of these enums are persisted or bound by name: saved settings, XAML bindings to named values, resource keys built from `ToString()`, or data templates. A rename would silently break such places even though the code compiles. The comment above the first warning still refers to a SonataOctaveR3 output with a Type4 message type. It deserves a look so it stays in step with the code it describes.

The remaining references across the project fall out of the compiler, because the old member names will no longer exist. Translation entries, output-type filtering and security-level checks elsewhere are all part of the same sweep. The `EventTypeValues` list here is built explicitly rather than from `GetEnumValues`, so its order and contents depend entirely on the names I write. It must still offer two entries normally and a third only for Octave meters at 4_3 or later.

Tests should pin down behaviour, not names. An `ExtendedEncoder` meter with `ExtendedMM` gets the resolution warning after a successful write with changed digits, and other modes or message types do not. `hasEncDisplay` is true for `Encoder` and `ExtendedEncoder` and false for everything else. `EventTypeValues` holds `Short` and `Long`, plus `ExtendedLong` only under the Octave 4_3 condition. A round-trip test on the enum values sent to the meter would confirm that no numeric value moved.